When content has an image from the upload page followed later by another image, such as an external one, the image path fix-up also rewrites that trailing image's address. Only images whose address actually leads to the upload page should be rewritten.

Here `b` is probably the content split on the upload page's path, the same way the sibling routines split on "/uploadimage/showimgfromdatabase.aspx". The loop then splits each segment on the escaped `<img src="` marker and counts the pieces in `d`. Whenever `d>1`, it takes the last piece, strips any domain and builds a URL path from it. The flaw is that the final segment of `b` is not followed by the upload path. Any image tag inside it therefore points somewhere else, but it still gets truncated and has the upload path prefixed.

I'll add a segment counter `n` and require `n<b.Length`, which skips exactly the last segment. Keeping the loop and counting fits the existing foreach style better than rewriting it as an indexed for. The two sibling routines share the same logic and need the same guard. A test should cover an uploaded image followed by an external image and check that the external address is left unchanged while the uploaded one is still rewritten.